Home never shows the "live class happening now" popup. It is built inactive, but nothing tells Home which object it is, so Home cannot switch it on when a class is live. Users should be invited to join as soon as Home loads while the first listed class is live.

The builder makes the join-now popup under the popup root with its text and its JoinNow and ClosePopup buttons, and leaves it inactive. It also wires BtnLiveClass to OnClickListInfoLiveClass. It never hands the popup's GameObject to HomeManager, though. Home's loading coroutine is gaining a check after its data calls: it fetches the live-class list and sets popupJoinLiveClassNow active when the first entry has status 1. That field would stay null, so the check would fail or do nothing. The fix is to assign join.gameObject to home.popupJoinLiveClassNow right after the buttons are built. Looking the popup up later by name or tag would be more fragile than keeping a direct reference.

The popup still starts inactive, and Home decides when to show it, so the summary comment should say so. The check is skipped when PopupJoinLiveClassNow.interaction is set. The test sample now lists the live class first. Tests should confirm that the popup appears after Home starts with that data, and that a list whose first entry is not live leaves it hidden.